Updating or rolling back the client has three faults. The check meant to stop the update while the client is running never finds the running client. When a force-update date is set, the backup folder name includes the raw date text, which can contain characters a folder name cannot hold. The completion event fires before the local config is saved and the update lock is released. Listeners, including the new tests, must see a finished update.

In UpdateClient and Rollback, I pass this.ClientFile to CheckProcessRunning. ClientFile is a file name with an extension, such as "Client.dll". Process names carry no extension, so the check probably never matches, and the update or rollback proceeds while the client is running. I strip the extension with Path.GetFileNameWithoutExtension at both call sites and leave CheckProcessRunning alone. The exception still reports the full ClientFile, which is what the user recognises. I should confirm that CheckProcessRunning really looks up by process name.

The backup label adds m_forceUpdateDate to the dashed version through default DateTime formatting. That output depends on culture and usually contains slashes and colons, which are not valid in a folder name. An explicit "yyyy-MM-dd_HH-mm-ss" pattern gives a stable, path-safe label. Including seconds keeps two forced dates in the same minute distinct. The "0-0-0-0" guard stays as it is, so a first install still gets no date suffix.

UpdateCompleted is currently raised before the local config is written to UserData and before update.lock is deleted. A handler that reads InstalledClientVersion, or checks for the lock, sees stale state. The new tests wait on that event and then inspect the result, so they would race. I move the invoke to the end of the try block. If either later step fails, the catch runs instead, and it probably raises the event with the exception. Tests should pin that, after the event, the config file exists and update.lock is gone. They should also cover a backup created under a forced date.